When an old copy is found to have been removed outside the normal flow, the record is marked Complete with a message saying the later replacement was verified. In that path the replacement may never actually have been read back. The record should only complete after the replacement is confirmed, so a finished record reliably means the new copy exists.

Today, when creation was dispatched, a replacement remote id is set, and the provider supports INativeExternalRemovalRecovery, I call ReconcileRemovalAsync. If Absent says the old copy is gone, I immediately move the record to "Complete" and return. Nothing on that shortcut looks at ReplacementVerifiedUtc, so a record can finish with its replacement never read back, even though the phase message claims it was verified. That probably happens when the removal is noticed before the normal verification step has run.

The fix stays inside the absent branch. If ReplacementVerifiedUtc is still default, I call provider.VerifyReplacementAsync with the stored ReplacementRemoteId, pass the result through CheckReplacement, and record the observed time before completing. I reuse CheckReplacement rather than writing a new comparison, so a mismatch probably fails the same way it does elsewhere. Records that were already verified skip the extra call. Tests should cover three cases. An unverified record with an externally removed old copy triggers exactly one verify and gets its timestamp set. An already verified record triggers none. A failed check keeps the record from reaching Complete.